The private field that tracks the desktop currently on screen is misspelled "activeDestop". The typo runs through the desktop manager: the getter, both SetActiveDesktop overloads, desktop creation, the fallback that activates the captured desktop, and the comments. It makes searching for the active desktop unreliable and reads as a mistake to anyone maintaining the class. The constructor also assigns the new SettingsManager to its own parameter as well as to the field, which is confusing. The field should have the correct spelling, and the constructor should say plainly what it does, with no change in behaviour.

The manager keeps the desktop on screen in a private field spelled activeDestop. A getter returns it. The overload that creates desktops sets it for the first desktop only. Both SetActiveDesktop overloads read it to compare names, call CaptureScreenShot and SetInactive on it, reassign it from this.desktops[deskName], and then call SetActive. The fallback path that builds the capture desktop when settings declare none assigns it and activates it. Several comments repeat the misspelled name, including the notes that SetActiveDesktop dereferences it without a null check.

Nothing here is broken at runtime. The problem is the name. A search for "activeDesktop" misses the field entirely, and the comments carry the same typo. Since the field is private, I can rename it to activeDesktop everywhere in this class and update the comments that mention it. No other file should need to change. The getter's own name is already public surface, and I'm leaving it as it is.

I could add a correctly spelled member and forward the old one to it, but for a private field that only adds clutter, so a straight rename is the better choice. The one thing worth a quick check is whether anything reaches the field through reflection or serialization by its string name. That seems unlikely for a field like this, but I'd rather confirm than assume. I'm not changing any logic: the name comparison, the screenshot and activation order, and the absence of a null check in SetActiveDesktop all stay exactly as they are.

The constructor is the other spot. It currently does `this.settings_manager = settings_manager = new SettingsManager(this);`, a chained assignment that also overwrites the parameter. Writing to the parameter has no effect outside the constructor, and nothing afterwards in the lines I'm touching reads it, so I'll drop that part and assign only the field. The comment then needs rewording to describe what the line actually does: the field gets a new instance bound to this manager, and the caller's instance is not used. Whether the caller's SettingsManager should be used instead is a separate question that needs its own look. That would change behaviour, so it doesn't belong in a rename.

On edge cases: the rename must be complete, or the class won't compile. That gives me a useful check, because any leftover reference fails the build rather than silently binding to something else. In the constructor I need to be sure nothing later in the body reads the parameter expecting the new instance, since after this edit it would still refer to the caller's object. I should scan the rest of the constructor for that before finishing.

Since behaviour should not change, a test should confirm the existing flow still holds. After construction with no desktops declared in settings, the active desktop should be the captured one and already active. Switching by name should make the active desktop the named one. Switching to the current name or to a name that doesn't exist should leave it unchanged. The overload that takes a screenshot flag should capture only when asked. A test that the settings manager the instance ends up using is bound to that manager would also pin down the constructor's current behaviour.